The card number read from a smart card is wrong. It comes back as the hex of the whole 33-byte receive buffer, with trailing zero padding and the card's status bytes included. It should hold only the card's identifier bytes, so the value matches the physical card and can be used for lookup.

Today a successful SCardTransmit leads to ConvertBytesToHex over all of receiveBuff, so the result is always the full buffer length. The comment says that buffer is 33 bytes. SCardTransmit fills receiveBuffLen with the number of bytes that actually came back, and it ignores that count. The response also ends with the two-byte status word. So the string carries the real identifier, then the status word, then zero padding that was never written. Trim() only strips whitespace, so none of this is removed.

I'll pass ConvertBytesToHex only the first receiveBuffLen minus 2 bytes. That uses the length the API reports and drops the status word in one range slice, with no need to guess where the padding starts. One edge still needs a look: a response shorter than two bytes would make that range invalid. A test should feed a short identifier followed by the status bytes and check that the hex holds exactly the identifier, with no status bytes and no trailing zeros.